Printing to a connected (network) printer can fail or go to the wrong queue. The document paginator is handed the queue's short name, while other printing code identifies the queue by its full name. Printing should target the same queue everywhere, including connected printers.

The print routine builds a FixedDocumentPaginator from printDlg.PrintQueue?.Name, falling back to an empty string. For a local printer, Name and FullName are probably the same. For a connected printer they can differ: FullName carries the server path and Name does not. DevMode's PrintTicketConverter also uses Name, and an existing comment there notes that PrinterSetup uses FullName. So two parts of the code can refer to the same queue by different strings, and the paginator may fail to resolve the queue the user picked.

I am switching the paginator to FullName and keeping the null-coalescing fallback. I am making the same switch in DevMode's GetDevMode and GetPrintTicket, and dropping the comment that flagged the mismatch. I want FullName everywhere rather than Name everywhere, because the full name is what identifies a connected printer. I still need to check how FixedDocumentPaginator uses the name it is given. A test should use a connected printer and confirm that the paginator receives the queue's FullName.